Key-mapping code compares MKKey type bytes against bare hex numbers such as 0x10 and 0x30. It is hard to tell a keyboard key from a consumer key, an unrecognised entry, an unsupported one, or the end-of-table marker. I want these type values named and documented in one place so the mapping logic is readable and consistent.

Right now MKKey is a record struct of Type, Code1 and Code2. Disabled is built as new(0x10, 0, 0), and Editable checks Type == 0x10 || Type == 0x30. The meaning of those bytes lives only in the literals. The other states a type byte can carry have no name near the type at all: entries read but not recognised, entries the firmware doesn't support, and the end-of-table marker. Other files probably compare against raw 0xFD/0xFE/0xFF too, and they need a look.

I'll put byte constants on MKKey itself, Keyboard, Consumer, Unknown, Unsupported and Eop. Callers write MKKey.Keyboard rather than reaching for a separate enum, which would mean casting to and from byte everywhere the raw report bytes are handled. A summary comment will state that only keyboard and consumer types can be encoded. Next I'll switch Editable, Disabled and the parsing and writing code in the other files over to the names. Tests should pin down that Editable stays true only for Keyboard and Consumer and false for the other three.